The domino lab page has a private method called `J` that shows the end choices for a selected tile. Its name says nothing about what it does, which makes the selection and refresh code hard to follow. It should have a name that explains its job, with no change in behaviour.

The method called `J` in the domino lab page collects the `End` of every entry in `_vm.PlayChoices` into a set. It then sets the visibility of the end buttons, such as `_left`, from whether that set contains each `DominoEnd` value. The doc comment already says what it does, so I can take the new name from it: `ShowEndChoices`. The same sweep is also renaming other cryptic names, such as the shading function `S` in the dice control and the year-format string resource `M002`. Using descriptive verb phrases matches that work.

The method is private, so the only callers are in this page. One is in the tile-selection handler, right after the select sound plays. The other is in the refresh path after `LayoutBoard` and `RenderStandings`. Both come just before `RestoreFocus`. I'll rename both calls and keep their order exactly as it is. I'll also run a project-wide search for any other `J()` caller in this class. I'm not adding a new test, because behaviour doesn't change. Compiling the project and running the existing tests is the right check.